The localization helpers carry misspelled public names: the plural-form lookup is called "GetPrularForm" and the file/folder text helper is called "GetFileFolderPlularForm". These typos make the API harder to find and read. They should be spelled correctly as GetPluralForm and GetFileFolderPluralForm everywhere they are used, with behaviour left exactly as it is.

This file's GetPrularForm maps a count to a plural form index for the current localization, and languages not listed always get form 0. GetPluralStringForDays and GetFileFolderPlularForm both call it. The other PluralRule class in the same namespace has the same two misspellings. I'm renaming only, and I'm not touching the rule selection or the reflection over Texts properties. I rename both methods in this file and fix the two internal call sites. The fixes elsewhere follow from that. The other PluralRule class needs the same renames. The converter that builds the file-and-folder text calls GetFileFolderPlularForm four times. The PluralForms enum's doc comment names the method. The test passes PluralRule.GetPrularForm as a method group to Select.

I'm not keeping the old names as obsolete forwarders. Every caller appears to live in this project, and a plain rename keeps the API clean. A project-wide search for "Prular" and "Plular" should come back empty afterwards, and that includes comments and any reflection or string lookups. The existing test that checks form indices for each localization only needs the new name. Its expected forms stay the same, and that confirms the rename changes no behaviour.